The Newegg integration cannot reconcile our listings against Newegg's own inventory report. After a report is downloaded, nothing shows which of the sales channel's listings have stock or a price on Newegg that disagrees with ours. We need that list so the task can push corrections only where Newegg has drifted.

This repository already has a BulkInsert helper that loads a delimited file into a table. The sales channel repository is gaining a shared FROM clause, TASK_LISTINGS, which resolves the task's SalesChannelId parameter to that channel's ProductListingSalesChannel rows. It ends in a trailing space, so I can append a JOIN right after it. My plan is to bulk-load the report comma-separated into NeweggInventoryReport. Then I join it to the listings on SellerPartNumber = SellerSku and return only the rows where Inventory or SellingPrice differs from Quantity or ListPrice. Each row says which of the two needs updating and carries the export quantity, price, MSRP and MAP.

I use MySQL's null-safe <=> for the comparisons, because a plain = against a NULL price or quantity would drop that row silently. The checkout-MAP flag mirrors the rule in NEWEGG_LISTING: true when Map > ListPrice. I write it lowercase here and will check which case Newegg expects. Listings that are missing from the report fall out of the inner join, which is intended. Whether BulkInsert clears the table first still needs a look. A test should pin that matching rows are excluded, that a NULL on either side counts as a difference, and that each update flag is set independently.